The stored-procedure calls built by the service models pass the current session ID straight into the SQL text with no quoting. That only holds up while the session ID is a plain number. Once it is a text value, such as a GUID-style token, the generated EXEC statement is malformed and searches and lookups fail. Every model that sends the session ID to its procedure should pass it as a proper string literal. When there is no session value, it should still arrive as a real NULL. The user ID argument stays as it is.

In this model, every method that builds a procedure call starts the same way. It writes "exec", then SysDataSP, then the session value for Sessions.UserEntryID, then the session value for Sessions.SessionID, and both go in as raw text. After that come the search argument, already wrapped by MyCode.Utils.valNull, and then either paging values or one of @Param1 through @Param4 with an id. The session ID is the second positional argument and is never quoted. If it holds anything other than digits, SQL Server reads it as an identifier or sees a syntax error, and the whole call fails.

The fix is to quote the session ID in the text I build, but only when a value is actually present. A missing value should stay a bare NULL, so the procedures keep seeing NULL and not the literal string 'NULL'. I'll route the value through MyCode.Utils.SingleQuotesExceptNull, which states that rule in its name. I could reuse valNull with the non-numeric flag, as the search argument already does. But how valNull treats empty strings and other edge values still needs a look, and the session ID should follow one exact, obvious rule. Moving all these models to parameterized commands would be cleaner. It would also change how every caller gets and runs these strings, so it is far larger than this need. UserEntryID stays unquoted because it is numeric.

The same pattern appears across many models, in several shapes. Some use positional arguments, some use @SessionID=, and others use string.Format, interpolated strings, or a helper that builds the string step by step. Each one has to get the same wrapping, or some procedures will keep failing. In this file it covers the paging search and the four lookups by id. I should also grep for any remaining raw GetSessionValue(Sessions.SessionID) inside SQL text.

Tests should build each string with a text session ID and check that it appears wrapped in single quotes in the right position. They should also check that a null session value produces an unquoted NULL. A value containing a single quote should come out with the quote doubled, so the literal stays well formed. The rest of each string, including the paging numbers written with invariant culture, should come out exactly as before.